The DocuShare connector gets several things wrong once a site has custom classes or custom properties. Property schemas and custom fields come from whichever class schema is returned first, not from the class that was asked for. User searches miss objects of custom user classes, or return nothing, because a result must match the exact entity type and a custom class at once. Custom property values sent through the non-multipart update path are not formatted for their type, unlike the multipart path. Each lookup should use the named class, searches should match the base type or any custom class, and both update paths should send the same values.

The schema lookup that returns a list of PropSchema takes a class_name but ignores it. It calls GetClassSchemas() with no argument and takes First(), and its comment says so. GetCustomFields does the same, so the non-System property names added to every search and property read come from an arbitrary schema. If that schema belongs to some other class, custom fields are requested under the wrong names and the real ones never come back. The fix is to pass class_name into GetClassSchemas and keep First(). An unknown class then makes First() throw, and the existing catch reports that as an error result. GetCustomFields has no catch of its own, so its callers need a check that they handle that throw. GetClassSchemas has to accept a class name and filter by it, and I still need to confirm that it does and how it matches the name.

The search problem lies in how SearchObjects builds the query. The AND operator holds the caller's conditions, a separate eq condition on entitytype, and an OR group of custom classes. Read literally, a hit has to be exactly search_entity_type and also one of the custom classes, which is contradictory as soon as any custom class exists. I will move the entitytype condition into the OR group as its first child, so the AND becomes the caller's conditions plus "base type or any custom class". That also keeps the OR group from being empty when there are no custom classes, which avoids having to know how the server treats an empty OR. I could instead drop the OR group when custom_classes is empty, but that keeps the contradiction whenever custom classes exist.

The user search calls GetCustomClassNames() with no argument, so it is not tied to the User type. It should ask for the custom classes of "User", matching the GetCustomFields("User") call next to it. GetCustomClassNames needs to take a class name for that, and other searches that call it should get the same review.

On the update path, FormatCustomPropertyValue(customProp) is called and its result thrown away, so the raw PropertyValue is sent. CreateCustomPropertyHeaders on the multipart path uses the formatted value. Assigning the result back to customProp.PropertyValue makes the two paths agree, and the debug log then shows the value actually sent. The catch is that this changes the caller's CustomProperties objects. If the same options object is reused, the value gets formatted a second time, so I need to check that formatting an already formatted value gives the same result.

Tests should cover several cases. A schema lookup for a class that is not first in the list should return that class's properties, and an unknown class should give an error result. The built user search should have the entitytype check and each custom class as siblings inside the OR group, with no bare entitytype condition under the AND. An update with a typed custom property, such as a date or boolean, should send the same formatted value on both the multipart and non-multipart paths.